The paper prepare-center view model no longer builds against the current shared libraries. The property-factor names it uses for period, subject, grade, term, share range, knowledge and chapter no longer exist. The resource reference player is now reached through a different interface. Several paper helpers for validating, converting and generating properties have new signatures. The view model needs to compile again and behave exactly as before: same fields read from the property bar when saving, same validation, and the same show and hide behaviour of the reference window. That way ordinary papers can be prepared and saved again.

This view model reads a paper's share and base properties from the property bar before saving. It pulls share, paragraphId, subjectId, grade and term through ResourcePropertyControl.GetProperty, keyed on PropertyFactorEnum members such as PARAGRAPH, SUBJECT, GRADE, TERM and SHAREPROPERTY. It also builds knowledge and chapter entries tagged KNOWLEDGE and CHAPTER from the current courseware. The save-as path swaps out the SHAREPROPERTY entry. None of those member names survive in the shared enum. The sibling view models were each written against their own spellings (Share, Version, ShareEnum, EditionEnum and so on), and they are being moved onto one set: SectionFactor, SubjectFactor, GradeFactor, TermFactor, RangeFactor, KnowledgeFactor and ChapterFactor. This file has to follow.

The mapping is mostly one to one. PARAGRAPH is the school section (学段), so it becomes SectionFactor. The comparison helper in RalmeNix.Paper.Function reads paragraphId from SectionFactor as well, which keeps save and change detection consistent. SHAREPROPERTY becomes RangeFactor, in both the GetProperty call and the save-as filter and replacement. If I mapped these two differently from the other files, saving would write an empty paragraphId or share without any compile error. So I want every paragraph and share lookup in this class pointing at the same factor the comparison code uses.

The reference player calls store the result of PlayerFactory.GetResourceLoader in an IResourceLoader. That type now lives as IResourcePlayerService under AddinService.Interface.ResourcePlayer.Service, so I import that namespace and retype the four locals. The calls on it, ControlWinShow(true/false) and the loading path, stay as they are. I still need to confirm that IResourcePlayerService exposes every member this class invokes. Changing the local types is less invasive than wrapping or casting, because the factory's return type is the contract here.

The helper signatures moved too. PaperVaildate.Validate, PaperConvert.GetSavePaper and GetSaveModifyPaper now take an extra boolean. The comparison helper has an isGameVaildate flag that gates gameTemplate checks, so this new argument is probably the same kind of game-paper switch. This is an ordinary paper, not a game exercise, so I pass false. I should read each helper to make sure false really means the old non-game behaviour and not something like skipping validation. GenerateTeacherActionsItemSource used to get a trailing false. Its call site is commented as loading only subject, version, grade and term. I need to check that the call without that argument still restricts the list in the same way, rather than loading more factors into the bar.

Two imports become dead. RalmeNix.Paper.Enums probably held the old factor names, and the LocalAiQuestion view-model namespace is no longer referenced from here. I drop both so the stale enum cannot be picked up by accident. The change only compiles once the shared enum, the player interface and the helper overloads are all in place. Other view models that still use the old names have to be migrated in the same pass.

A test should pin down the save path. Fill a property bar with section, subject, grade, term and range values, then check that Paper.paragraphId, subjectId, grade, term and share come out equal to them. It should check that save-as replaces the range entry rather than adding a second one. It should check that knowledge and chapter items built from the courseware are found again by GetKnowledge and GetChapter. It should also cover the import path where the selected section and subject are compared with the imported ones, including empty values, because notifications fire even when a value is empty.